The audit summary class sits in the NorsaVo.ZentaNex.AlteVo namespace and rounds through BraneNo.OLTRound. The rest of the audit code is being moved into the OLTSTMTCorpPDFAudit namespace and onto the JALVOTIX helpers. This file needs to follow so that the project builds and rounds amounts consistently.

Today WELVEDORAuditSummary is declared in NorsaVo.ZentaNex.AlteVo. Its amount helper converts a non-blank string with Convert.ToDouble, rounds it with BraneNo.OLTRound, and returns 0-initialised otherwise. The sibling ZenneRaCalculation partials are moving to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. Their BraneNo.OLTRound calls are becoming BraneNo.JALVOTIXRound, and the form that uses them is switching its using directive. If this class stays behind, callers that only import the new namespace probably can't see it. Mixing the two rounding names would also leave this file out of step, and if OLTRound goes away the file won't compile. I could keep an alias or a forwarding method, but the other files simply rename, so I'll do the same.

This is a straight namespace move plus the rounding call swap. The blank-string guard and the Convert.ToDouble parsing stay as they are. I still need to check that no other file refers to this class through the old AlteVo namespace. A test should confirm that a sample amount string rounds to the same value it did before the swap, and that a blank string still yields zero.